The Corsair DCS lighting device has three problems. A speed value passed in from outside goes straight into the level used to index the flash timing tables, so an out-of-range speed can break the effect loop. The colour array handed to the native API is never pinned. The connect routine reports success even when connecting throws. The wanted outcome is that all three behave correctly and predictably.

Right now, when `newSpeed` is anything other than -1, it is copied unchanged into `ThreadEffectConfig.spLevel`. The comment just above says the flash loop indexes its timing tables with that level, so it has to be a valid row. I want to clamp it to the range from 0 to one less than the smaller first dimension of `LEDTiming.DDR_FlashTiming` and `LEDTiming.DDR_DFlashTiming`. I use the smaller of the two because the same level may be used for either single or double flash. The -1 sentinel still means "leave the speed alone." Any other negative value ends up at 0.

In `SetCDCSLedColor`, `Marshal.UnsafeAddrOfPinnedArrayElement` is called on a fresh `ToArray()` copy that nothing pins, so the GC could move it during the native call. I'll pin it with a `GCHandle` and free the handle in a `finally`, so it is released even when the caught exception path is taken. In the connect method, the catch block sets `ret = false` but then execution falls through to `ret = true`, and the comment there admits this. I'll return from inside the catch and update the comment so it matches. Callers that relied on getting true after an exception will now get false, and that probably needs a look. Tests should cover these cases: a speed above the table size, a negative speed other than -1, -1 leaving `spLevel` unchanged, and a connect that throws returning false.